When a member already has a dues posting stored, opening it for editing from the member record's dues tab does not come up correctly. The amount is not filled in, and the posting's own type may be missing from the type list. Saving from that state risks writing wrong values back. I want an existing dues posting to open with its amount, status ("Active") and type in place, so that changing something like the comments saves cleanly without touching the amount. Separately, once the unregistered record limit is reached, copying a member should be refused with the licence notice, just as adding one is.

Editing a stored posting goes through the member postings child view model. It fills its posting type list according to a category enum. In that enum `Active` has its own value, 12, and `Memberonly` maps to `Dues`. The dues posting editor probably asks for the `Active` category. With value 12 it likely matches none of the dues posting types, so a type-1 posting has no entry in the list. The donations tab is probably using `Memberonly` and getting dues types. I plan to point `Active` at `Dues` and `Memberonly` at `Donations`, each with a comment saying which tab uses it. Before that, I need to check that nothing else depends on 12 or on the old `Memberonly` mapping.

The amount problem sits in the posting DTO. The editor binds to `AmountEdit`, but a loaded record only sets `Amount`, so `_amountEdit` stays at zero. I could copy the value across in the view model when editing starts. That would have to be repeated on every path that loads or copies a posting. Setting `_amountEdit` to `Math.Abs(value)` inside the `Amount` setter covers all of them at once. Using the absolute value matters because a stored amount can be signed while the editor works with an unsigned figure.

One edge case: the setter writes the field directly, so no change notification fires for `AmountEdit`. That is fine at load time, before any binding has read it. If `Amount` is ever reassigned while the editor is open, though, the display could go stale. It is worth a look.

I want two tests. The first inserts a type-1, status-1 posting of 5 and opens it from the dues tab. It asserts the selected status reads "Active", the type list contains type 1, and `AmountEdit` is 5. It then sets the comments and saves, and checks that the row reads "5.0000 Checked". I will also extend the unregistered-limit test: after the refused add, it selects the lowest member id, tries `CopySelectedRecord`, and expects no window and the licence notice.